Across the BGL record readers, the local variable that holds `_bglFile.FileReader` is named `bgFile`. That name suggests the BGL file object itself, not the binary reader over it, and it makes the parsing code harder to follow. The reader variable should be named consistently and honestly everywhere, with no change in behaviour.

Every `Read()` override in these record classes begins the same way. It takes `_bglFile.FileReader` into a local called `bgFile`. If that is null it logs a warning with the file path and returns. Otherwise it records `FilePosition`, reads fields such as `Id`, `Size` and `Name` through `ReadUInt16`, `ReadInt32` and `ReadBytes`, and in this name record computes `NodeSize` from the stream position. In this name record, `Name` is decoded from `Size - 6` bytes and has its null characters stripped. Because the local is called `bgFile` while `_bglFile` also exists, readers have to work out which one is the file and which is the reader. I'm renaming it to `fileReader` to match the property it comes from.

This is a pure rename: the read order, the byte counts, the null check and the warning text all stay the same. I'll apply it to every record class that uses the pattern, including the parking, airport and taxi-parking readers, so nothing inconsistent is left behind. I'll probably also search for any other `bgFile` locals. No new test is needed. Existing parsing tests should still produce identical `Name`, `Size` and `NodeSize` values for the same input.